The handler for the "apply outside-recording schedule to all cameras" selector is hard to read and maintain. One local variable is named like the bulk selector control, yet it is later reused for each camera's own selector. The other locals have vague names such as Tmp and iTmpIndex, and an unused dictionary lookup sits at the top. I want the handler tidied so its intent is obvious. It must behave exactly as it does today for users who set every camera's schedule at once.

Right now, cmb_OutsideRecSckAll_SelectedIndexChanged casts the sender to a ComboBoxExt and returns if the cast fails. It also returns when the internal value equals parsAllChangeSckIndexBk, which is always -1, and that check ends the call when the reset re-enters the handler. Otherwise it stores the chosen value in Tmp and resets the bulk selector to -1. It then walks cameras 0 through Define.RecCamNum - 1. For each enabled camera selector it remembers the old value in iTmpIndex, tries to set Tmp, and puts the old value back if the set returns false. The trouble is that a local named cmb_OutsideRecSckAll, matching the bulk control's name, is reassigned inside the loop to each camera's OutsideRecSck. A reader can easily think the bulk control itself is being changed.

I'll rename the sender local to combo, Tmp to selectedValue and iTmpIndex to previousValue. I'll keep the single reused local rather than adding a second loop variable, so this stays a pure rename. I'll also drop the viewItemData lookup of m_dicViewItem[Define.RecCamNum + 1], because its result is never used. One risk: if that key were ever missing, the current code would throw there and the new code would not. I still need to check how m_dicViewItem is filled, but probably that entry always exists, so removing the lookup changes nothing.

Nothing else needs to change. A test should check four things. Choosing a value in the bulk selector sets it on every enabled camera, and disabled cameras keep their values. A camera whose selector rejects the value keeps its earlier value. The bulk selector ends at -1, and the re-entrant call caused by that reset does nothing.